In ExamineSystem, two local names misdescribe what they hold. The field `mask` holds a layer index, not a layer mask. The local `viewportPosition` holds a screen-space point, not viewport coordinates. This makes the code easy to misread, for example by treating the layer index as a bitmask. Rename both so the names match their contents, with no change in behaviour.

The field `mask` is set from `LayerMask.NameToLayer("Notes")`, which returns a layer index. A mask would come from `GetMask`, like the `cullingMask` assignment just above it. Anyone comparing `gameObject.layer` against it, or shifting it, has to stop and work out which one it is. I'll call it `notesLayer`. In the panel-position helper, the local is filled from `InspectCameraComp.WorldToScreenPoint` and passed to `ScreenPointToLocalPointInRectangle`, so it is a screen point. I'll call it `screenPosition`. The existing comment already describes it in screen terms.

This is a pure rename. The values and calls stay exactly as they are, so behaviour cannot change. The private field `mask` probably has other uses later in the class, likely layer checks on inspected objects. Every one of them must become `notesLayer`, or the class won't compile. The compiler will catch any I miss. No new test is needed. A quick check that examining note objects and positioning panel icons still work is enough.